In the marker table's details view, when a display whose markers produce no x-domain readout is open, for example Amplitude vs Time opened before the Spectrum, each row's later readouts slide left and sit under the wrong column headers. The Spectrum readout then appears under another display's header. Every readout should stay under its own header, and missing values should show as blank cells.

AddXSubItem adds one subitem per column for a marker's x-domain. It returns early, adding nothing, when xDomain is null. It also adds nothing when the readout strings come back null, both for the main value and for the delta value shown outside Absolute mode. The ListView places subitems by position, not by header, so each skipped cell shifts every later cell in the row one column left. The constructor makes this worse. UpdateMarkerList runs before markerXDomains is allocated, so GetMarkerXDomain returns null there and the rows start out missing x cells entirely. I could recompute which column each value belongs to, but keeping the rule "one subitem per column, always" is simpler and fits how the rows are built.

So in each of those branches I add string.Empty instead of skipping. The comments in the constructor and in AddXSubItem need updating to say the cells are empty, not absent. A test should open Amplitude vs Time before the Spectrum, turn on MR, M1, M2 and M3, then find the "Spectrum" column index. For every row, the subitem at that index should end in " dBm". I still need to check whether other branches further down AddXSubItem can skip a column the same way.